Two recipient fields are lost when saving. When a recipient is created, the "actual situation" text typed in the form does not appear on the detail page. When an existing recipient is edited, changing the recipient type (for example from legal person to natural person) has no effect. Both values should persist so that staff see what they entered.

The recipient controller copies each model property onto the entity by hand. In what is probably the create path, it sets RecipientDiagnostic and RecipientDisabilityDescription but never RecipientActualSituation, so that field is dropped. The edit path is the reverse: it copies RecipientActualSituation but not RefRecipientType. The repository's update method, which copies fields onto the stored entity, also leaves out RefRecipientType. So fixing only the controller would not be enough; the type would still be thrown away at the repository step. I am adding the missing assignments in both controller paths and in the repository rather than changing the mapping approach. A mapper or reflection copy would be a larger change to a hand-written pattern used throughout this code, and the other hand-copied fields still need a look for similar gaps.

The recipient tests should pin both cases down. The create form gets a RecipientActualSituation value of "Vive solo", and the test asserts that it renders as a table cell on the detail page. Creation uses the legal-person type ending in 002. The edit test then posts the type ending in 001 and asserts that the detail page shows "Persona Física", alongside the city and sex checks it already makes. This confirms the edit is saved end to end and is not just accepted by the form.